RawImageData exposes the image's horizontal pixel count through a field and public getter named as if they held an X offset. That misleads anyone reading pixel data, who may treat the value as a position rather than a dimension. The value should be named for what it is, the image width, matching how the height is named.

The constructor fills offsetX from header.TotalPixels.Width, right beside height from header.TotalPixels.Height and stride from header.RowBytes. So the value is the image width in pixels, not an offset. The name is simply wrong, and GetOffsetX passes that wrong name on to callers. The fix is to rename the field to width and the getter to GetWidth, so they pair with height and GetHeight. Nothing about what is stored or how it is computed changes; stride stays separate from width because row bytes can include padding.

The catch is that GetOffsetX is public. Renaming it breaks every caller. No other code file changes here, so I still need to check whether anything in the project calls GetOffsetX. Callers outside the project would need a release note. A test should assert that GetWidth returns header.TotalPixels.Width, with a stride deliberately different from it, so the two cannot be confused.